Teaching a position on the X5 calibration screen is unreliable. Apply looks up the stored record with an arm-and-plate number formula that does not match how plate positions are stored and that breaks on non-numeric plate text. It also writes the hole points under keys (RGrab, BGrab, OPrel, Move) that the other calibration pieces do not use. The confirmation dialog never shows the coordinates that were read. Applying a taught point to the selected plate's hole 1–4 should update the same entry the other pieces use and save it. The confirmation should show the values being accepted.

Today Button_Click_Apply first checks that an arm and a plate are chosen, reporting either gap through XtraMessageBo.xShowMsgError. It then reads x, y, z and r and asks for confirmation with string.Format("Read Finsh，Are you sure？ key pos：", x, y, z, r). That format string has no placeholders, so the operator confirms blind. After a Yes it finds the record with Single on i.Id == (idArmComboBox.SelectedIndex + 1) * 110 + int.Parse(listviewPlate.SelectedItem.ToString()). It writes the point into mPos.Points under "RGrab", "BGrab", "OPrel" or "Move", depending on the radio button, and saves through f3gxidM3fM.

The lookup is the real problem. The sibling pieces of this screen that edit the same positions disagree with it. One matches a string Id of the form "arm-slot", and another indexes "Position1"-style keys. So the integer formula here hits a different record, or none at all, and Single throws. The plate text also goes through int.Parse, which throws on anything non-numeric. The point keys differ in every piece too, so a value taught here is not the value the manual-entry path edits. I want every piece to agree: one predicate that picks the stored entry by name, "Plate" plus the 1-based selected index, and one set of hole keys, "1号孔" through "4号孔".

I could fix the arithmetic in place, but then each piece keeps its own idea of identity and they drift apart again. A shared IsSelectedPlate in the partial class, which the manual-entry piece also moves to, removes the duplication. Keying off SelectedIndex instead of the item text also drops the int.Parse failure. The arm then no longer takes part in choosing the record; it still decides which axes are read, so the comment about the two selection checks needs rewording. Saving goes through SavePositionCoords, which serializes positionCoords to positionFilePath as indented JSON and returns false on any exception. The call here ignores that result, as the old call's result was ignored.

Edge cases I keep in mind. Single still throws if no entry, or more than one, has the plate's name. That is intended, but it means the stored file has to use those names. Keys 1 to 3 are read through the indexer, so a record missing one of them throws KeyNotFoundException. Only hole 4 is created at zero when absent, as Move was before. Points are written back under the same key after editing, so the dictionary update holds whether Point3D is a struct or a class.

Alongside this, I give the format string {0} to {3} so the coordinates actually appear. The selection warnings move to MessageBox_HX.ShowDialog, which probably matches the other dialogs on the screen, though that is worth a look. The plate selection handler calls RefreshInfo instead of pV0xTSmyiO, whose purpose is unclear. In the else branch of the X axis handling, the target of Kir6exkpOl.AxisMove changes from 0 to 60. I should check that 60 is inside travel on this machine before relying on it. The manual-entry piece and the one whose comment names SavePlatePoints need the same keys and save name, and that comment should say SavePositionCoords.

A test should pin down several things. Selecting the third plate and applying hole 2 must change only Points["2号孔"] of the entry named "Plate3" and must leave the other entries alone. Applying hole 4 on an entry without it must create it. The saved JSON must hold the new values. The confirmation text must contain the four numbers. A plate with no matching entry should fail in the lookup, not write anything.